After I edit a page definition in the grid (for example its title) and then use "clear update date", the app forgets that there are unsaved page definition edits. It then no longer treats the definitions as changed, so my edit can be lost silently. Clearing update dates should keep that state intact.

The routine that writes changesDataSet1 to disk with an XmlSerializer ends by setting pageDefChanged to false. That flag tracks unsaved edits to the page definitions, but this routine saves only the changes data. menuClearUpdateDate_Click probably goes through this save after it drops the orphaned change rows and deletes the cached html copies. Any pending grid edit is then marked as saved when it isn't. The cleanest fix is to remove the reset from the changes-save routine, so that only the code that actually saves page definitions clears the flag. Guarding the reset at call sites would leave the same trap for the next caller.

Other callers of the changes save still need a look, in case one of them relied on this reset. For the existing clear-update-date test, I'll first type "edited" into the title cell of row 0. After the click, the test should assert that pageDefChanged is still true. It keeps the existing checks: the single remaining change URL, the null Diff, and the deleted copy.